The MVVM search fragment and search activity base only require their controller to be an IMVVMSearchController. The list-fragment and single-fragment activity bases they build on probably now expect a general MVVM controller, so the search screens no longer build. They should build again without changing how any search screen behaves.

MVVMSearchFragment<TController, TResultItems> derives from MVVMListFragmentBase<TController>. MVVMSearchActvityBase derives from MVVMSingleFragmentActivityBase<TController>. Both constrain TController only to class and IMVVMSearchController<TResultItems>. If the base classes now need an IMVVMController, which lives in elsaRa.Mobile.AppBusinessServices.Interfaces, that constraint is too weak. This probably happens because the search controller interface no longer carries the general controller contract through inheritance. I still need to check that interface.

I could make IMVVMSearchController extend IMVVMController again. But keeping the two contracts separate and stating both in the generic constraints is the narrower fix. It leaves the business-services interfaces alone and says exactly what each UI base needs. Both classes get the extra constraint and the using directive, and nothing else in them changes. Every concrete search controller used with these bases must implement both interfaces, so I still need to check those classes and their subclasses. The real check is that the UI project compiles. A test of the search flow should show searches still reach ExecuteSearch as before.